Opening the History screen fails when a saved history entry has no Date. The old comment says a null Date makes the sort throw. One bad entry like that should be passed over, and the valid games should still be listed with their scores.

Today HistoryManager goes over GameManager.historyData before sorting and turns each Date into a long. Only entries whose Date is non-null get normalised. An unparseable value becomes 0, and rows with 0 are skipped when they are built. A missing Date is left as null. The existing comment admits that this makes the sort throw, so the whole history view breaks over one malformed save entry. The simplest fix is an else branch that sets the missing Date to 0. That sends it down the same skip path already used for unparseable values. I would rather not make the sort comparator null-aware, because that spreads the special case around, while 0 already means "skip this". The comment needs updating to say that missing values get the same treatment.

The test plays one real game through GameManager.ReportHistory. It then loads a save whose gameHistory holds a null plus an entry with DidWin and Result but no Date, and opens CurrentScene.History. It should check that historyList_Anchor has exactly one child, that row "1" shows "+5,000", and that no errors were logged.